Loading saved skill data fails when a skill entry has no "exp" field, and also when the "slot" value is stored by name instead of by number. Such saves should load cleanly, with missing experience read as zero. The skill's display name should come from the master data's skill-name field.

The SkillData constructor reads its fields from a dictionary. It parses "exp" without checking whether the key exists, so any entry without it throws and the whole load stops. It also turns "slot" into a number with int.Parse and then casts to SkillSlot, which only works if the stored string is numeric. Saves that write the enum name probably break there. I'll make exp fall back to 0 when the key is absent. For the slot I'll use Enum.Parse on SkillSlot, which accepts both the member name and a numeric string, so older numeric saves should still load.

Separately, the Name property reads master.Name. The master type's skill-name property is SkillName, so Name should read that, and I'll check that this compiles against the master type. Tests should cover an entry with no "exp", a slot stored by name, and a slot stored as a number.